The named-pipe message channel only works on Windows. The client switches its pipe into message read mode, waits for pipe drain when stopping, and both the client and the server rely on the pipe's message boundaries to know where one message ends. On Linux and macOS a named pipe is a Unix socket with no message mode, so clients cannot connect or exchange messages there. Client and server should exchange messages in both directions on every platform. That includes long, multi-byte UTF-8 messages sent back to back.

Today the client connects, then sets pipeClient.ReadMode to PipeTransmissionMode.Message. Its ReadLoopAsync reads up to BufferWrapper.BufferSize bytes at a time and uses pipeClient.IsMessageComplete to decide whether a chunk ends a message. Sends write raw Encoding.UTF8.GetBytes output, and Stop calls WaitForPipeDrain whenever the pipe is connected. Message mode and pipe drain are Windows-only, so this breaks elsewhere. The server side uses the same IsMessageComplete pattern.

I could keep message mode on Windows and branch only on other platforms. That would leave two framing schemes to keep in sync, and a Windows client could not talk to a server that is in byte mode. Instead both sides switch to byte mode, and every message carries a 4-byte little-endian length prefix. BufferWrapper.Frame builds the outgoing bytes. BufferWrapper.ReadAsync reads the header when a new message starts and then reads at most Remaining bytes. The read loops then ask info.IsMessageComplete instead of the pipe, so the existing MemoryStream accumulation logic stays as it is. The ReadMode assignment goes away, and WaitForPipeDrain is guarded with OperatingSystem.IsWindows(). The server's default pipe and the ACL factory also need to use byte mode off Windows.

Edge cases are a header split across reads, an empty message (it is skipped), and a read of zero meaning the pipe is closed. The prefix counts UTF-8 bytes, not characters. A test should send a long message of multi-byte characters followed at once by a short one, check that both arrive intact and in order, and also check a reply from the server to the client.